When a mission is won after its timer has run out, the player still gets skill points. A late win should add no skill, while the coin reward for winning should still be paid. As things stand, running out the clock is rewarded instead of penalised.

Today CalculateSkill stops the timer and computes newSkill as Mathf.RoundToInt(Mathf.Abs(bulletCount * timer / maxCredit)). It then sets any value at or below zero to 0. Once the timer has gone below zero, the product is negative. Abs turns it positive, so the clamp never fires and a late win earns skill. The comment even claims Abs is there to stop negative skill, but the clamp already does that job. The simplest fix is to drop Abs and let the existing newSkill <= 0 branch return zero. I could add a separate check on the timer, but that would duplicate what the clamp already covers. A timer of exactly zero also gives zero.

I'll pin this down under Job 15 with a test. It accepts mission 1, waits 70 seconds, shoots "Enemy" and expects success. Then it asserts that the "Skill" pref is 0 and "Coins" is 10. The coin assertion matters because it shows the fix removes only the skill reward. Coins are probably computed separately from skill, but the test guards that assumption.